HeadChanger's OnEnable and OnDisable are hard to read. They are full of one-letter locals such as a, b, g, h, i, j, r and x, and chained assignments into variables that are never read again. It is hard to see at a glance that enabling the component shows Sina's head and hides Amado's head, eye and mouth, and that disabling it does the reverse. I'd like both methods to read plainly, with meaningful names and no dead temporaries. What they do must stay exactly the same: the same alpha values on the same heads and the same active state for the eye and mouth.

Right now OnEnable copies the SpriteRenderer colour from SinaHead, sets its alpha from an int local holding 256 by way of a throwaway float, and writes the colour back through another throwaway Color. It then does the same for AmadoHead with 0 and deactivates AmadoEye and AmadoMouth. OnDisable mirrors this: Sina gets 0, Amado gets 256, and the eye and mouth are reactivated. Locals like i, j, r and x are assigned and never read. The ints a and g exist only to carry a constant. Why the code takes this form is unclear, but it hides a very simple intent.

My plan is to name one Color per head, sinaColor and amadoColor. For each I read the renderer's colour, set .a directly to the literal, and assign it back. The read-modify-write has to stay. Color is a value type, so changing the copy without writing it back to the renderer would do nothing. This also keeps the r, g and b channels unchanged, as they are now. I keep the GetComponent(typeof(SpriteRenderer)) casts rather than caching renderers in fields. That would be a larger structural change than a readability pass needs, and it could change timing if the components are swapped at runtime.

The alpha literals keep their current values, 256 and 0. An int 256 assigned to a float is the same value the old chain produced, so the renderers get the same numbers as before. Whether 256 is the right alpha for a 0–1 Color is a separate question I am not addressing here. The SetActive calls and their order after the colour writes stay as they are. GetColorSecondPerson is getting the same kind of cleanup, so the naming should stay consistent across these scripts.

A test should pin down the behaviour on both enable and disable. It should check Sina's alpha and Amado's alpha after each call, confirm the rgb channels of both heads are untouched, and check that AmadoEye and AmadoMouth end up inactive after OnEnable and active after OnDisable.